The road segment equality helper in the BeNomad mapping engine misspells its second parameter as "roadSegement2", in the signature, the XML documentation and the summary. This is part of a naming cleanup across the engine. The name should be spelled correctly everywhere, and behaviour must not change.

The IsEqualsTo extension on SVSForm takes roadSegment1 and roadSegement2. It returns true when the two BoundingRect values compare equal. The typo shows up in four places: the summary, the param tag, the signature and the return expression. If I fix only the signature, the param tag no longer matches a parameter, and the documentation build will probably warn about it. So all four have to be renamed together. I am doing the same kind of renaming in the map control, for example m_isMaprotating and handlEvt.

I am leaving the body's logic alone. Whether comparing bounding rectangles is the right test for equality is a separate question from this tidy-up. A C# parameter rename only breaks a caller that passes the argument by name. The method is internal, so I should search this assembly, and any friend assemblies, for a named argument "roadSegement2:". A test should show that IsEqualsTo gives the same result as before for segments whose rectangles are equal and for segments whose rectangles differ.